When the figure lands on a screen such as a chest, a temporary dice the player picks up there does not carry over to the next throw correctly. It should remain as the single dice for the next throw, and that throw should resolve normally.

In MoveFigureSystem, when the figure stops on a field whose IsComplete is false, the code sets IsThrow to false, invokes Fight_Activate.FightActiveEvent and calls DiceDestroy. It never marks FightMainInformation.Instance.IsFight. The screen that opens is probably treated as though no fight is running, so clicking a dice such as the Rogue's D8 in a dice slot goes down the out-of-fight path. The dice then fails to become a temporary dice kept for the next throw. I plan to set IsFight to true just before the event is invoked. That one spot covers every screen opened this way, which is simpler than having each screen prefab set the flag itself. I still need to check that real fights already set it and that setting it twice does no harm.

The test starts a Rogue run and turns the first six left fields into SpecialField entries with the chest prefab, so the throw probably lands on one of them. It then clicks the D8 in dice slot 0 and leaves the screen. It should assert that MoveSystem.SpawnedDices holds exactly one dice. It should then throw again and assert that IsThrow is false afterward.